The capacity-planning code does not build cleanly because the planning direction is spelled differently across its parts. One place uses Vorwärts, another BeginnBestimmt, and this scheduler qualifies it through PPS.Planung.Arbeitsgänge. Forward planning should be named one way everywhere, so the planner compiles and can be put under the new capacity-planning tests for shift arithmetic and resource bookings.

The scheduler asks RessourcenAuflöser.RessourcenAuflösen for resources twice: once for setup with kriterienRüsten from gpp_aktuell.Start, and once for processing with kriterienBearbeiten from gpp_aktuell.DZStart. Both calls pass the direction as the fully qualified PPS.Planung.Arbeitsgänge.Planungstyp.vorwärts. Elsewhere in the planning code the same idea appears as Planungstyp.Vorwärts and Planungstyp.BeginnBestimmt, which suggests competing enums or stale member names. I am settling on the lowercase vorwärts and the Planungstyp that resolves in the capacity-planning namespace, which is probably what RessourcenAuflösen and RessourcenWrapperComparer now expect. So both calls here should use the short Planungstyp.vorwärts. Keeping the old fully qualified name would pin the call to a type that probably no longer matches the parameter. I should still confirm that the short name resolves to the intended enum here and is not ambiguous.

Nothing else in these calls changes. The criteria, start times, minute counts and the trailing false stay as they are, and so does the abort when no resources come back. Other files need matching fixes: the comparer maps vorwärts to earliest-first, the chart code compares against vorwärts, and a few names made ambiguous by namespaces need aliases or full qualification. The tests should pin down the shift arithmetic of EndeBestimmen forward and StartBestimmen backward, that stored bookings read back correctly, and how bookings collide.